The game opens web pages from several places: the Internet scoreboard, the links on the About screen, and the online help link on the main menu. Each of these sites repeats the same code to launch the browser and to quietly ignore the failure when the system has no program for web pages. Because the copies are kept separately, they can drift apart, and a fix made to one would not reach the others. Opening a page should happen in one place, with behaviour that stays the same for every link.

Right now, five spots call System.Diagnostics.Process.Start with a URL, each wrapped in its own try/catch for System.ComponentModel.Win32Exception with an empty handler. The scoreboard one in UIShowInternetScoreboard builds the address from GetPileName(GameStatus.strLayoutChoice) and adds a score_id query when GameStatus.scoreID is above zero. The About screen has three links: one to the home page, one to adManager.Info["url"], and one to the highs page. The help link on the main menu opens the help page. Only two of these sites carry the comment explaining why the exception is swallowed. The duplication has no functional cause; it is copy-paste that has spread.

I want one small private method that takes the URL string, calls Process.Start, and catches only Win32Exception, with the explanatory comment stated once. Each caller then passes its URL. I'm keeping the catch narrowed to Win32Exception, the same as now, so that other failures still surface the way they do today. A general catch would hide more than the current code does. I'm also not adding a message box on failure. That would change behaviour for users who have no browser association, and the task is to consolidate, not redesign. The URL expressions stay exactly as they are, including the ternary for score_id, so every link goes to the same place as before.

Control flow needs care. In the About-screen branches, each call is followed by return, and those returns have to remain. In the help-link check, the braces around the single statement can go, but the following choice = MainMenuChoiceDetection(...) line must still run unconditionally, as it does now. The adManager URL is cast from Info["url"]. A null there would probably throw from Process.Start as something other than Win32Exception. That is the same as today, so I leave it alone.

A test, probably manual, should click each of the five links and check that the browser opens the same address as before, including the score_id suffix after a scored game. It should also check that, with no handler for http, clicking does nothing and does not crash. Finally, the About-screen clicks should still return early rather than falling through to the code after them.